Renaming or deleting a group breaks when one of its files has been previewed. The previewed file stays open, so moving or deleting the group's folder fails and the group ends up half-changed. Both operations should work whether or not something was previewed.

After a rename, only the playlist that is actually open should have its sequence rebuilt, even when another schedule has the same name.

Dragging a group should start from any element bound to it, not only a text label.

In the rename path, once the new name is validated and differs from the old one, the code calls Directory.Move on the group folder and then renames each file. The delete path removes the group from GroupItem.Groups and then calls Directory.Delete recursively. Neither path releases the preview device first. A previewed file stays open until the device is closed, so the move or delete probably throws because of the open handle. I'll call closeDevice() right before Directory.Move, and right before Directory.Delete. That is simpler and more robust than tracking whether the previewed file belongs to this group. The cost is that any running preview stops, which seems acceptable for a structural change. I need to confirm that closeDevice() is harmless when nothing is open.

While updating schedules after a rename, the code currently picks the schedule to pass to setActiveSchedule by comparing names with activeSchedule. If two schedules share a name, it could rebuild the open sequence from the wrong one. Comparing references is more exact. It also makes the separate null check unnecessary, as long as the schedule list holds no nulls.

The drag handler casts sender to TextBlock, so if the handler is attached to some other element, such as a container in the template, the cast yields null and no drag starts. Casting to FrameworkElement still covers TextBlock and reads the same DataContext. Tests should cover renaming and deleting a group while one of its files is being previewed, a same-named but distinct schedule not being made active, and a drag starting from a non-TextBlock element.